MedianFilter only centres its window on the current sample when the length is 3. With longer windows, such as 5 or 7, the window sits mostly after the sample and the output is shifted forward in time. The filter should stay centred for any odd length, so smoothed signals line up with their inputs.

At the moment MedianFilter builds each window from j = i-1 up to i-2+length. Samples before index 0 take the first value and samples past the end take the last. After sorting, it picks element length/2. For length 3 that element is centred on i. For length 5 the window spans i-1 to i+3, so the median leans toward later samples and the output is effectively shifted. The fix is to start the window at i - length/2 and run it for length samples. That centres it for every odd length and still gives i-1 to i+1 when length is 3, so existing callers using 3 behave the same.

For even lengths the window is i-length/2 to i+length/2-1, which is the usual half-sample bias and is acceptable. A length of 0 still makes ElementAt throw, and the summary comment has to be updated to describe the new bounds. Tests should check that length 5 on an impulse or step is symmetric around the feature, that length 3 gives the same results as before, and that edge padding works near both ends.